When the IB TWS client is asked for a contract's quantity and the contract details lookup returns nothing, the code dereferences a null result and fails with an unhelpful null reference. It should instead fail with a clear error that names the contract as unsupported.

Today the quantity lookup awaits RequestContractDetailsAsync, which returns a nullable ContractDetails, and then reads metadata!.Quantity. The null-forgiving operator only hides the compiler warning. When the lookup yields null, which probably happens for security types the client does not handle, the caller gets a NullReferenceException that says nothing about which contract failed or why. The price lookup in the same client has the same gap on details.Price.

I'll make the awaited result non-nullable by adding a null-coalescing throw of NotSupportedException that includes the contract id and says the security type is unsupported. I'll use the same wording in both the quantity and price paths so callers can handle them the same way. I'm not returning a default quantity because that would quietly hide the problem. A test should make the details request return null and check that NotSupportedException is thrown with the contract id in the message. It should also check that a non-null result still returns Quantity.